Two counters whose Labels sets hold the same labels can get different hash codes when the sets enumerate in a different order. That breaks their use as dictionary or set keys. GetHashCode should give equal counters equal hashes whatever the iteration order of Labels.

Today GetHashCode starts from baseHashCode and folds each label into the running result with a shift-add-xor step, in whatever order the Labels HashSet enumerates. That step depends on order. Two HashSets with equal contents can enumerate differently, for example after different insertion or removal histories or a different capacity, so equal counters can hash differently. The existing comment even admits this. If Equals compares the label sets as sets, which I still need to confirm, the Equals/GetHashCode contract is broken and dictionary lookups miss.

A sorted pass over the labels would also work, but it allocates and needs an ordering on the label type. XOR-ing the label hashes into one accumulator is commutative and cheap. I then mix that value into result once with the same shift-add-xor step, so the CounterValue part that follows is unchanged. One trade-off is that duplicate-hash pairs cancel, but a set has no duplicates, so only real collisions matter. An empty set gives a labelsHash of 0, which is fine. The comment should be updated to match. A test should build two counters with equal labels added in different orders, or with differing add/remove histories, and assert that their hashes are equal.